On the main window, the "default doctor" and "default nurse" checkboxes do nothing today. Ticking one should remember the person currently chosen in the matching combo box, so the next start preselects them. Unticking should forget that choice. Otherwise staff have to pick the same doctor or nurse by hand every time the program starts. If saving fails, the user should get an error message and a log entry.

`ChboxDoctor` and `ChBoxNurse` sit on frmMain beside `cmbDoctor` and `cmbNurse`, but no code answers their CheckedChanged events. I will handle both events and have each one store the result in `chBoxDefaultDoctor` or `chBoxDefaultNurse`. My understanding is that the startup code in Variable reads those values back later, but that still needs a look. The two cases are identical apart from the controls and the file, so one helper takes the checkbox, the combo and a file name. The files are inichBoxDoctor.ini and inichBoxNurse.ini under the ini folder in Application.StartupPath.

When the box is checked, the helper writes cmb.Text to the file and returns it. When unchecked, it deletes the file if it exists and returns an empty string. If the ini folder is missing, CreateText throws. The Catch writes to clsClass1.WriteEventlog and shows a "默认_Error" message box, and the helper returns "". A test should select 王医生, tick ChboxDoctor, and then check that inichBoxDoctor.ini exists and its trimmed contents equal "王医生". It should also check that unticking the box removes the file.